With OutputDifferentFlag set, the output write thread sends a value only when it equals the last value sent. A changed value is therefore never written, and an unchanged one is resent every cycle. Only changed values should go out, which is what the flag is meant to do.

In the write-out loop, the guard before m_cbWrite passes when STATE.OutputDifferentFlag is 0 or when eWrapCls.fnIsEqualObj(woVal, tagRef_OUT_List[PortIndex].OldVal) returns true. The comment above it describes the same thing, so the code and the comment agree, but both are backwards. With the flag on, the first real change of an output tag is dropped. After that the tag writes nothing while its value differs from the last value sent. The fix is to negate the equality check so that the write happens only when woVal differs from OldVal, and to correct the comment to match. When the flag is 0, every cycle still writes, as before.

I still need to confirm that OldVal is updated only after a write goes out, as the comment says, so the next comparison is against the value actually sent. I also need to check what OldVal holds before the first write. If it starts null or default, fnIsEqualObj should report it as different, so the first cycle writes. A test should set the flag, change an output tag, and check that the peer receives exactly one write of the new value. A second test should check that an unchanged value produces no further writes. The new TCP tests, with a loopback listener, look like a suitable place for these.